The test for "a monitor stopped by hand is restarted by the checker" is unreliable. It asserts the service is not running right after stopping it and then waits for it to run again. That can fail, or pass with no restart at all. The test should prove that a real restart happened.

Right now the test calls StopService, immediately asserts the status is no longer Running, and then waits up to 60 seconds for Running again. Both checks are racy. If the stop hasn't finished when Info is read, or the checker restarts the monitor very quickly, the NotEqual assertion can misfire. The wait for Running can also be satisfied by the original process if the stop never actually took effect. The status alone cannot tell an old instance from a new one.

What separates them is the process id that mono-service writes to its lock file, probably under the fixture's Root, services, the service name, lock. I read that pid before stopping, treating a missing file as empty. Then I wait until the status is Running and the pid differs from the first one. This drops the fragile intermediate assertion and still proves the checker started a new process. It needs Path and File, and Func<string>. The lock-file location is an assumption about how the fixture lays out services and still needs checking.